The DeviceBuffer wrapper, and the other hand-maintained IL2CPP wrappers beside it, no longer line up with the interop runtime we build against. Every native call passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` the old way, as a ref argument, while the runtime now takes it as an out argument. The wrappers need to match the current signature again so the project builds, with the same behaviour. A native failure must still become a managed exception, and getters must still return the unboxed value. Stale, unused imports should go too.

Every native call in DeviceBuffer has the same shape. It sets up an argument array, or a null pointer when there are no arguments. It declares `returnValue` as `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with that local passed by `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The getters (ProductId, AxisCount, ReportLength, HasFocus, CurrentState, PreviousState) unbox the returned object and dereference it as the right type. The constructor and the SampleBuffer setter discard the return. The local named `returnValue` is misleadingly the exception slot, not the result; the result is `obj`.

The problem is only the argument modifier. The interop runtime's invoke now declares that last parameter as `out IntPtr`. C# will not accept a `ref` argument for an `out` parameter, so every one of these calls fails to compile. The fix is to pass the local with `out` at each call site. The variable names, argument arrays, instance pointers and method-info pointers all stay as they are. The `RaiseExceptionIfNecessary` call that follows each invoke also stays unchanged.

The same calls appear across the other wrappers: IntPtrComparerHost, DamageTextSprite, DeviceEventArgs, MemoryObject, both ParticleSystem files, the struct with the static Default getter, and the AxisSample copy method. They all need the same one-word change, and some files beyond those probably need it as well. I could add a small local helper that keeps the `ref` shape and forwards to the new signature. I'd rather not. It would put an extra layer between every wrapper and the runtime, and these files all follow one uniform calling pattern that should keep matching the library directly. Changing the modifier in place keeps the wrappers readable against the runtime's own declaration.

The `using Il2CppInterop.Runtime.Attributes;` line comes out as well. Nothing in DeviceBuffer seems to use a type from that namespace, and the sibling files drop it the same way. In one or two of them I also remove `Il2CppInterop.Runtime.Injection` or `Il2CppInterop.Common.XrefScans`, which look equally unused. I should confirm with a build that no attribute in these files quietly depended on the removed namespace. If the namespace no longer exists in the updated library, the import would fail to compile anyway.

On edge cases: with `out`, the callee must assign the slot, so the existing `= IntPtr.Zero` initialisers become redundant. They are still harmless, and I'll leave them so the change stays minimal. The order of operations matters and does not move. The exception check still runs before any unbox, so a failed getter never dereferences a null or garbage `obj`. The constructor and the setter still raise on a failed native call instead of finishing silently. The value-type ParticleSystem constructors still pass the unboxed data pointer as the instance. The static getter still passes `IntPtr.Zero` as the instance.

For verification, the first check is simply that the project compiles against the current interop runtime with no `ref` or `out` mismatch left anywhere. I should grep for any remaining `il2cpp_runtime_invoke(..., ref ...)` in the files not covered here. At runtime, a test should show that each DeviceBuffer getter returns the expected typed value. It should also check that a native call that throws still surfaces as a managed exception, both from a constructor and from a getter. Finally, a successful call should leave the exception slot at zero, so nothing is raised.